Several Lanverel import API endpoints misbehave at the edges. The connection list returns each connection's access key to the client, which it does not need. GetSiteModules and GetTypeDetails fail badly when given an unknown connection id. GetSiteModules returns nothing useful when connectionId or siteId is missing. DeleteMapping always reports success, even when no mapping was deleted. These endpoints should give clear answers instead: no key in the list, "not found" for a missing connection, "bad request" for missing parameters, and a success flag that tells the truth. The integration tests should pin all of this down.

Right now the projection behind GetAvailableConnectionStrings copies Id, Name, Url, AccessKey, LastConnectionDate, RawSiteResponse and IsOffline into each row, so the key goes out with every listing. GetSiteModules only acts when siteId is non-blank and connectionId > 0. Otherwise it returns null, which is not a clear response. Inside that branch, and in GetTypeDetails, the result of GetConnectionById goes straight into new BaseODataImporter(connection.Url, connection.AccessKey), so an unknown id probably throws a null reference. DeleteMapping ignores the bool from _lanverelRepo.DeleteMapping and always answers success = true.

The fixes are small and local. I drop AccessKey from the list projection instead of masking it, since the client gets nothing from a masked value. Both endpoints check for a null connection and return NotFound with success = false and a message. The fall-through in GetSiteModules becomes a BadRequest naming the two required parameters. DeleteMapping returns the repository's result. I keep the status-code approach rather than returning 200 with success = false for missing connections, because the edit-mapping endpoints already use NotFound and BadRequest and the tests already check status codes.

On the test side, the rename test currently sends accessKey with UpdateConnectionString. I remove that field and assert that liveRow["accessKey"] is null in the listing, which shows the key never comes back. Whether the update endpoint keeps the stored key when none is given still needs a look in the repository. The assertions after the rename should show it, since the live row must still be online with the "Main site" response. For the lookups, I call GetSiteModules with connectionId=99999 and expect NotFound, call it with a valid id but no siteId and expect BadRequest, and call GetTypeDetails with 99999 and expect NotFound. For deletion, I delete the saved mapping twice: the first call reports success true, the second false. The existing empty-mappings and NotFound-on-edit checks still follow.

One edge case: GetTypeDetails has no guard on connectionId <= 0, so the default -1 goes to the repository. I expect it to come back null, which then takes the NotFound path. I should confirm that GetConnectionById returns null for a missing id and does not throw.